Every verify routine in this wrapper allocates the native sign-info buffer with a bare 164. The same literal is repeated across many call sites and several source files. The sender-info buffers used by the decrypt/develop paths use the identical number, even though they describe a different native structure. Nothing records what 164 means or ties each allocation to the structure it holds. If either native structure's size ever needs adjusting, every site has to be found and edited by hand, and a missed one would quietly corrupt memory. The buffer sizes should be named and defined in one place.

In this file, each verification method (the hash, data, internal data and file variants) creates `intInfoPointer = new EUMarshal(164)` and then zeroes the first four bytes with `Marshal.WriteInt32` before handing `DataPtr` to the native call. The 164 is the byte size of the sign-info structure the library fills. That intent lives only in the literal. The same pattern shows up in the other verify files under different variable names: `euSignInfo`, `sign_info_ptr_marshal`, and `sign` built through `IEUSignCP.EUMarshal`. The decrypt code also allocates `senderInfoM` with 164. So one number stands for two unrelated native layouts, and grepping for it tells you nothing about which is which.

My plan is to put named size constants on `EUMarshal` itself: `EU_SIGN_INFO_SIZE` for the sign-info block and `EU_SENDER_INFO_SIZE` for the sender-info block. Every allocation should use the one that matches its structure. That class is the type every caller already constructs, so the size sits beside the allocation API, and the sites referencing it via `IEUSignCP.EUMarshal` reach it with no new dependency. I'm keeping two names rather than one shared constant, because the values coincide today but the structures could diverge. Computing the size from a managed struct layout would be the stronger option. But these buffers are opaque blocks the library both fills and frees, and no marshalled struct definition exists to take a size from, so fixed constants are the honest choice. Each constant should hold 164, so behaviour doesn't change.

The zeroing of the first word and the free paths stay as they are. One comment in the decrypt code still says "164-byte block" and should probably be reworded or kept consistent with the constant. A test should assert that both constants equal 164, and that the verify and decrypt paths still return filled info on a known-good signature or envelope.